In the FH window, the last four Modbus action buttons do the wrong thing. The two fan-hours reset buttons and the two clock buttons send exchange codes that are not the FH codes Modbus expects. Their single-unit and whole-network behaviour is also wrong: the network fan-hours reset goes to one unit, and the single-unit clock write is broadcast. Each of these buttons should trigger its own FH action, with "rete" buttons going to the network and the others to one unit. The handler also needs to be reachable from the other FH screens that host these buttons.

The click handler identifies the button by comparing its Name with the entries of Fc_FH.Button_action_modbus_FH. It then sets Modbus.write_broadcast_yes_no and Modbus.MODBUS_tipo_scambio and restarts polling. Indices 0 to 7 look right: 4/5 map to 10/9 and 6/7 to 12/11. Indices 8 to 11 currently get 13, 14, 15 and 16, with broadcast 0, 0, 1, 1. By the array order, 8/9 are the fan-hours reset pair and 10/11 the clock pair, each as single unit then network. So the broadcast flags are shifted: 9, the network fan-hours reset, goes to one unit, and 10, the single-unit clock, is broadcast. The FH cases of Modbus.Write_action_to_perform use 17 to 20 for these actions, so 13 to 16 probably fall into some other branch there. I still need to check which one.

The fix is to map 8→17, 9→18, 10→19 and 11→20, with broadcast 0, 1, 0, 1. The rule then becomes "broadcast only on the rete buttons": indices 2, 3, 6, 7, 9 and 11. I'll correct the comment to say so. I could renumber the Write_action_to_perform cases to match 13 to 16 instead, but other unit types probably share that switch, so changing only this handler carries less risk.

I am also making the handler internal rather than private. The fan and clock buttons probably now sit on separate FH screens embedded in tabs, and those screens need to attach this handler. I need to confirm they do wire it up and that their button Names match the array entries. If no name matches, the Modbus fields keep their previous values and polling still restarts, so a wrong Name would quietly resend the last action. A test should click each of indices 8 to 11 and check the exchange code and broadcast flag. It should also check that indices 0 to 7 keep their current values.